In ScenarioChooser, the toggle handler and DeletePony both store a GameObject name in a local called myString, which says nothing about what it holds. Give these locals descriptive names so the index-parsing code is easier to read and maintain, without changing behaviour.

The toggle handler reads UIToggle.current.name, and DeletePony reads sender.transform.parent.name. Each stores that name in a local called myString and parses its last character as the pony index. The name myString only tells me the type, not that it is a toggle's name in one place and a pony item's name in the other. I am renaming them to toggleName and itemName so each local says where its value comes from. Both are method-local, so nothing outside these methods needs to change.

This is a pure rename. The Substring and Length - 1 logic stays exactly as it is, and so does the existing comment that only PonyItem0 to PonyItem9 parse correctly. I leave that limit alone because fixing it would change behaviour, which is outside this task. Behaviour does not change, so no new test is needed. A quick check that selecting and deleting ponies still picks the right index is enough.